In recorded PVP playback, a full-line attack currently applies a hit to every unit in the line, dead ones included. A dead player or enemy unit should take no hit, so the replayed battle shows only living units reacting and stays consistent with the actual fight.

When a full-line attack is replayed, RecordPVPManager loops over all of m_lstPVPPlayers and calls PlayerHit(i, addPower && index == i) on each unit. The enemy side does the same with m_lstPVPEnemys and EenemyHit. Neither loop checks whether the unit is still alive, so dead units receive hit handling too. Depending on what PlayerHit and EenemyHit do, that probably means hit reactions or damage for units that are already dead, and that still needs a look.

The smallest fix is to skip any unit whose IsLive is false inside both loops. I keep the index-based iteration so that the `index == i` check for the item 1 damage bonus still points at the right acting unit. Filtering the list first would shift those indices. I could put the guard inside PlayerHit and EenemyHit instead, but other callers might depend on their current behaviour, so I leave them alone. The reset of m_dwEnemyPower after the loop stays as it is. A test should replay a full-line attack where one target is dead and check that only the living units are hit. It should also cover the acting unit itself being dead, in which case no bonus is applied at all.